When an activity is restored from saved state, it restores "registered" and "listening for stop broadcasts" flags from the previous instance. If the process was killed, it wrongly believes it is registered. A restored instance also never starts listening for stop broadcasts. Separately, the stop-broadcast receiver is left registered after the activity is destroyed. Restored instances should start from correct state, and destroyed ones should clean up.

The restore path reads mIsRegistered and mListeningForStopBroadcasts straight from RestoredData. Both describe the old instance, not the one being built. The receiver belonged to the old object, so the new instance has none, even though the flag says it does. That probably makes the start-listening logic skip registration. The registration in the app state manager only survives a configuration change, which is what KeyRectration records. After a process restart the saved value is stale. So I gate mIsRegistered on KeyRectration and always reset mListeningForStopBroadcasts to false. I prefer this to dropping the saved keys entirely, because the configuration-change case still needs the registration flag.

In OnDestroy I call StopListeningForStopBroadcasts() before base.OnDestroy(). This stops the receiver from leaking past the instance. I still need to check that the method does nothing when nothing is registered. Tests should cover three cases. Recreating with KeyRectration false gives mIsRegistered false. A restored instance always listens. Destroying the activity unregisters the receiver.